When a device has neither power settings nor NIC support, the wizard lands on the NetworkInfo page, but pressing Next there does nothing useful and the user is stuck. Next on NetworkInfo should continue the same way it does from NetworkPage.

The Next handler branches on page.ToString(). In the branch that navigates toward NetworkPage, a later check sends the frame to NetworkInfo.xaml when both MainWizardWindow.noPowerSetting and MainWizardWindow.noNicSupport are set. The next branch only matches "ZalroRia.NetworkPage". So when the user presses Next on NetworkInfo, that page probably matches no branch and the click goes nowhere. NetworkInfo stands in for NetworkPage in this flow, so its Next should run the same logic: the twoNics check and whatever follows it.

The simplest fix is to widen the existing NetworkPage condition to also accept "ZalroRia.NetworkInfo". That reuses one body and avoids a copied branch drifting out of sync. I'll also extend the comment so it says Next on NetworkInfo behaves as on NetworkPage. It still needs checking that nothing in that branch relies on NetworkPage-only controls or state. If it does, NetworkInfo would hit a cast or null error. A test should reach NetworkInfo with both flags set, press Next, and check it lands on the same page NetworkPage would for each twoNics value.